Focus callbacks on interactables are wrong. When the player's focus moves from one object to another, the newly focused object never gets a focus-enter notification. The previous one is told it lost focus on every frame, even when focus has not moved. Separately, the aim position should not fail when the last input mode was mouse but no mouse device is present.

In the selection code, whenever there is a result, the code calls OnFocusExit on lastSelectedFocusable if it is non-null and then calls OnFocusStay on the result. That means an object that stays focused across frames keeps getting exit calls for itself. It also means OnFocusEnter is never called on this path. I want to compare lastSelectedFocusable to result instead. Only on a real change do I send exit to the old one, null-guarded because the first focus has no predecessor, and enter to the new one. OnFocusStay still runs every frame. Tests should check three things: exactly one enter on first focus, exactly one exit/enter pair on a switch, and only stay calls while focus holds.

Elsewhere, the aim calculation reads Mouse.current.position whenever _lastInputMode is Mouse. Mouse.current is probably null when no mouse device is present, and that would throw. I add a null check so the code falls through to the item-based path instead.